The currency rate conversion search takes an operator argument for the ID, currencyRateConversionID_Op, that silently does nothing. Its name matches no column of CurrencyRateConversion, so callers who pass a comparison operator for the ID get unfiltered results without any warning. The operator should take effect when searching by currencyRateConversionID, and the method's doc comment should list only the arguments that really have no effect.

GetCurrencyRateConversionSearch builds an anonymous object from its parameters and passes it to Search. Property names in that object decide what filters the query. The doc comment admits that currencyRateConversionID_Op names no column and filters nothing. The other search methods in this layer are moving to an ID operator named like currencyRateConversionIDOp, with no underscore, so the cause is probably just the naming. I'll rename the parameter, and the matching anonymous-object property, to currencyRateConversionIDOp. I'll also drop it from the comment's list of ignored arguments.

The other arguments are a harder case. flags_Op, createdOn_Start, createdOn_End and the rest still map to nothing. Renaming them to match would mean guessing at columns this entity may not have, so they stay listed in the comment. Renaming the C# parameter breaks any caller that uses the named argument currencyRateConversionID_Op, so I need to search the solution for such calls. A test should pass a currencyRateConversionID with an operator and confirm the result is filtered accordingly. It should also confirm that a null operator still gives the plain ID match, which I'd need to check against how Search treats it.